The game's Lua manager creates a Lua state and runs the main script, but nothing calls that script's Update, LateUpdate or FixedUpdate on each frame. A script therefore cannot poll asynchronous work, such as an Md5Async hash of files, from its own Update. After a restart, the frame calls should continue against the new state and never reach the disposed one.

The tests have a matching gap. They build their own bare Lua states and poll from C#, so they do not check what a booted game's scripts actually see. The wanted outcome is that they cover that path.

Today InitStart creates a LuaState, sets its loader, binds it and registers delegates, and the close path only disposes it. No component drives per-frame calls into the script. The Md5 test covers this up by holding its own LuaState and a Thread.Sleep loop around RunCallback. That proves the callback fires, but not that a game script can poll from its Update. SdkTests and LuaBinderTests also build bare states. The Sdk test goes as far as wiring EventCallBack through DelegateFactory by hand, which is not how a script registers a callback.

I plan to give the manager a LuaLooper and point its luaState at the current state in InitStart. I add the component only when the field is null, so a restart that runs InitStart again reuses the same looper and does not stack a second one on the GameObject. On close I clear looper.luaState before disposing the state, so no frame calls into a disposed state. This assumes close only runs after InitStart has set the looper, which I should confirm. Calling the script's functions from some existing Update in C# would also work. LuaLooper already names this job, though, and I would rather not spread frame dispatch around.

The tests move onto the TestBoot base. They write Sa("Main.lua") as MainLua plus their own functions, call Boot(), then read globals through Lua.CallFunction and Get. BootTests keeps Cb and Bump but drops its own Lua and Get, so those helpers probably need to live on TestBoot, and I need to check that. LuaTests' temp dir gives way to the base's data folder.

The Md5 test should pin down several things. First, the script's Update polls the hasher until got appears. After two more frames, calls is still 1, which replaces the old check that a second RunCallback returns false. The list holds the hex digest and an empty string for the missing file. LateUpdate also runs, and FixedUpdate receives 0.02 to four places. I set gw.isRestart before the first frame so the calls keep going after a restart; what that flag does on the frame still needs a look. In the Sdk test, AddLuaCallBack called from Lua returns true first, then false, then true again after a removal. In the LuaBinder test, booting logs the registration timing, and AddComponent and GetComponent return the same MyButton. In BootTests, CheckObject's out value and DebugLogToggle get checked as a script sees them, with "shown" printed and "hidden" not printed.